The battle scene tests and the start tests each carry their own copy of the same setup and teardown. Each one makes a temporary save folder, resets the engine loop and the architecture, puts the game state back on the start screen, boots the game by hand in every test, and deletes the folder at the end. There is already a shared GameTest base that does this work, and these two classes should use it. Then the reset logic lives in one place, the tests only say what they check, and the classes cannot drift apart.

Both BattleSceneTests and StartTests are marked with the "GameCore" collection and implement IDisposable themselves. Each builds a temp directory from a GUID, calls EngineLoop.Reset, GameCore.ResetArchitecture and sets GameStates.StartScreen in the constructor, and repeats that in Dispose before removing the directory. Every test then starts with GameStart.Boot(_dir). BattleSceneTests also sets Application.persistentDataPath and marks the battle tutorial as used, so the tutorial does not pause the battle. It defines its own Game and Manager shortcuts. The abstract GameTest already covers this ground: it owns SaveFolder, deletes it on dispose, and has a Clear that resets the loop and architecture.

So I make both classes derive from GameTest and delete their private setup, teardown and shortcuts. I also drop the per-test Boot calls. That only works if GameTest boots the game in its constructor, and if it sets the persistent data path and marks the battle tutorial as seen. I need to check both before I trust the battle tests. If the tutorial flag is not set there, the first battle would stall. I also rely on GameTest giving Game, Manager and Hero, and I still need to confirm these.

SecretRealmWaitsForTheRoundChoice set the challenge type on BattleStatsModel and then ran the loop for one second. I replace that with the base's EnterBattle(ChallengeType.SecretRealm), which probably wraps the same steps. I still need to check that it leaves the game in PrepareBattle and does not push on into Battle, since the assertions expect PrepareBattle.

StartTests needs a fresh second start in the middle of a test, from the same save. Clear in GameTest is private, so I make it protected. The test then calls Clear() and GameStart.Boot(SaveFolder), and it reads the loaded hero through Hero instead of a direct HeroSaveQuery. The assertions themselves stay the same. They check victory text, kills, the saved level or experience, the reloaded values, and the move back into Battle after one step. They should pass unchanged, which shows the base setup matches what the old constructors did.